Two problems in the settings code. First, when the serial port list is refreshed, the PortList property points at the new list while it is still being filled with port names and WMI captions. Anything reading PortList mid-refresh can see it empty or partly filled, or lacking descriptions. Readers should only ever get the old complete list or the new complete one. Second, a colour setting holding an unknown colour name currently makes loading the settings throw. It should behave like an empty or unsupported value and leave that colour unset.

Right now the port refresh method assigns a fresh empty List<PortInfo> to m_PortList, then sorts the port names and adds a PortInfo per port straight into that field. After that it queries WMI and walks m_PortList to fill in each Description from the matching "Caption". The existing comment already promises that callers holding the old reference keep the old contents. But from the moment the field is reassigned, anyone going through PortList gets the half-built list: first empty, then growing, then with descriptions appearing as the WMI loop runs. The constructor queues this read on a background thread, so such a reader can plausibly exist.

The fix I want is to build everything into a local list and publish it with one assignment to m_PortList just before returning. The other option in the code, locking around the fill and every read of PortList, touches more places and can still hand out a list that is later mutated. Publishing a finished object keeps the "old reference keeps old contents" behaviour and adds the guarantee that no one sees it in progress. The WMI try/catch swallows errors, so the assignment has to sit after that block. Then a WMI failure still publishes the names with empty descriptions, which matches today's result. Before the first background read finishes, PortList still returns the empty list the constructor created. I will reword the comment to say both things.

For the colours, each of GGAColor, GSAColor, GSTColor and RMCColor resets its brush to null and then tries BrushConverter.ConvertFromString, catching only NotSupportedException. An unrecognised colour name probably surfaces as a FormatException from the converter. That escapes the catch and aborts the whole settings load. I will widen each of the four catches with an exception filter for NotSupportedException or FormatException, rather than a bare catch-all, so unrelated failures stay visible. The comment listing which values leave the colour null needs the new case too.

For tests: set a colour setting to a made-up name, load the settings without an exception, and check that colour is null while the valid colours still load. For ports, the key property is that the reference returned by PortList never changes contents. Capture it before a refresh and check it is unchanged afterwards. Check the new list arrives fully populated, sorted with the InvariantCulture comparer. Also check that a port like COM1 does not pick up the caption of COM10.